The schema validator class in CFDStamp.Implement.Validation is misspelled "ValidationShema". That typo runs through the validation flow, the storage paths and the document processing. It makes the code harder to search and read. The class should carry the correctly spelled name everywhere it is used, with no change in behavior.

Today the validator that loads the invoice, fixes a missing namespace and validates against the XSDs is named ValidationShema. Its static helpers getXMLStringByBytes and fixCFDEnums are called through that misspelled name. In this file the name appears twice. The first is decoding the Base64 bytes into xmlStringCFDI. The second is the declared type of shemaResultSat, which holds the return value of ValidFormatAndStructure.ValidateFormatAndStructure. I am renaming the class and its constructor to ValidationSchema. Adding an alias or a subclass would only keep the typo alive. A rename touches each reference exactly once and leaves behavior alone.

The same rename has to reach the signature and the construction inside ValidateFormatAndStructure, and the storage and processing code that calls getXMLStringByBytes and fixCFDEnums. I still need to search the solution for any other reference, including reflection or strings, that the compiler would not catch. I am leaving the local shemaResultSat and the method names as they are. A clean build and the existing validation tests passing unchanged are enough to confirm the rename.